When sound is turned off in the options, closing a panel leaves the window animator disabled, so window animations stop working. Closing a panel should re-enable the window animator whether sound is on or off. Only the sound playback should depend on the sound setting.

Right now PlayPanelClosed starts with an early return when Opcje.Instancja.DzwiekWlaczony is false. After that it plays dzwieki[3] through AndroidNativeAudio, plays clip "3" again when running in the Windows editor, and only then sets AnimacjaOkien.B.animator.enabled to true. The comment above that last statement even admits the early return skips it. So with sound muted, the animator is never turned back on after a panel closes. Where it gets disabled probably needs a look, but whatever disables it is counting on this call to undo it.

I'll move the re-enable to the top of the method, ahead of the sound check, and rewrite the comment. I prefer that to wrapping the playback in an if block because it keeps the method's shape and leaves the guard in place for the audio only. A test should close a panel with sound off and check that the animator is enabled and nothing plays. It should also check the same close with sound on still plays the sound.